In StageButtonItem, the code that sets up the bobbing tween keeps its TweenPosition in a variable named tweenScalescript. That name suggests a scale tween, so anyone reading the code gets the wrong idea. Readers should be able to tell from the name that it is a position tween. The bobbing itself must stay exactly as it is now.

Right now the method adds a TweenPosition to the game object and then looks one up with GetComponent. It stores the result in tweenScalescript and sets the tween up: duration 0.3, PingPong style, an EaseInOut curve, and a range from 5 below to 5 above the y position at call time. The variable holds a position tween, but the name says scale, which misleads anyone reading or searching the code. I'll rename it to tweenPosition, matching its type, and change every use in the method. Values, order and calls all stay the same.

There is a known quirk here. AddComponent runs on every call, while GetComponent can return an older tween, so repeated calls may stack components and configure only the first one. A rename doesn't change that, and fixing it would alter behaviour, which is a separate job that probably needs a closer look. TutorialStageSelectScreen has the same block and gets the same rename so the two stay consistent. Nothing in the logic changes, so the check is simply that the project compiles and the button still bobs as before.